In the admin page's return-address block, the local variable that holds the return URL is named `fromstar`. That name does not match the `fromurl` query parameter it is read from or the comment above it, so the code is harder to follow. Please rename it so it says what it holds. Behavior should stay the same.

In the return-address region of the page load, a local string starts as "Hotmanage.aspx". It is replaced by Request.UrlReferrer when a referrer exists, and then by the trimmed "fromurl" query value when that value is non-empty. The result goes into fromrefer.Value. The comment explains the priority using the word "fromurl", but the variable is called `fromstar`. That name is unclear and disconnects the code from both the comment and the query key. Renaming it to `fromurl` lines all three up.

This is a pure rename inside one block. I change the declaration, the two reassignments, and the assignment to fromrefer.Value. The order of checks, the trimming, the empty-string guard and the default stay exactly as they are. The variable is local, so nothing outside this method refers to it. Still, I should check that no other `fromurl` local exists in the same scope, because that would cause a compile error. No behavioral test is needed. The page just has to build, and fromrefer should resolve to the same value as before.